In the production preparations view, the third grid filter lists stations whose role is brigade leader (Brygadzista), but it should list manager (Kierownik) stations. It should still default to the logged-in user's own station, so managers see their orders filtered correctly.

Today, when the view fills adGridScheme1.Filtr3, it sets "(dowolnego)" as the default label with a null value. It then walks the stations with Rola == Rola.Brygadzista, sorted by ToStringAll(). Each one becomes a FiltrOpcja, and the filter is preset when Ustawienia.Handler.WybranyUzytkownikStanowiska(s.Id) is true. The filter is meant to pick orders by the manager station, and the test data now gives a Zlecenie a Stanowisko (kier). So the role in the predicate is simply the wrong one. I change the predicate to Rola.Kierownik and leave the loop, the sort and the preselection as they are. I also fix the comment so it talks about the manager.

The edge case stays the same: if the user is assigned to several manager stations, the last one in sort order wins. If they have none, the filter keeps the null "(dowolnego)" default. The filtering predicate that compares Filtr3's value to an order's station probably needs a look too, to confirm it uses the order's Stanowisko. A test should save an order with a manager station and check that it shows up under that option.